When a photo is taken on the image capture screen, the capture reaches every capture view model that has ever been created, not only the one on screen. Instances from earlier visits keep getting updated and are never released. Each capture should update only the current screen, hiding the camera, showing the preview and keeping the attachment for confirmation, with stale screens left out.

Right now each ImageCaptureViewModel constructor adds a fresh lambda to the static PhotoCapturedEvent and never removes it. So every instance built so far stays subscribed. A single capture flips CameraVisibility, sets ImageSource and stores Attachment on all of them, and the static event keeps them alive. OnImageCaptured also builds a throwaway new ImageCaptureViewModel just to pass as the sender, and that constructor subscribes yet another handler on every capture, so the list keeps growing.

I'll keep the last handler in a static field. The constructor unsubscribes the previous handler before it subscribes its own, so only the newest instance listens. The sender becomes null, since no handler reads it, and that stops the extra instance per capture. The other option is to unsubscribe when the page goes away. That depends on lifecycle hooks I'd still need to check, and the single-slot approach fits the "latest screen wins" behaviour. An edge case is an older page coming back into view after a newer one was built: it would no longer get captures, which is probably fine. A test should construct two instances, fire OnImageCaptured, and check that only the second one changes its ImageSource and CameraVisibility.